Several colour fields in the main form are named after one fixed hue or a vague number, but the theme picker (Green, Blue, Dark) changes what they hold. The field called "cyan" is not cyan under every theme, and "panel2" says nothing about its purpose. That makes the theming code hard to read and easy to misuse when new views are added. Give these colours names that describe their role in the interface, such as the highlight colour and the raised surface colour, everywhere the form uses them. Nothing on screen should look any different.

The form spreads across several partial-class files, and each one reads shared colour fields when it builds its controls. The title label, the REFRESH button, the TCP stat card, the "WORKSPACE" and section labels, page headings, and the selected state of the nav buttons all use `cyan`. The nav hover colour and the selected nav background use `panel2`, and so do the combo boxes on the settings and filter views. Since there is a theme picker and a palette from `PaletteFor(activeTheme)`, these fields probably get reassigned when `ApplyTheme` runs. So `cyan` really means "whatever the current theme highlights with", and `panel2` means "the surface one step above `panel`".

The code is not wrong. The names just lie about what the fields hold. Someone writing a new view under the Green theme would see `cyan` and expect a blue-green colour, or might avoid it and pick a hard-coded colour, which would break theming. I want names that describe the role: `accent` for the highlight and `raisedPanel` for the elevated surface. One option is to keep the names and add a comment, but the misleading name would still show up at every call site. Another is to read the palette at each use. That would touch far more code and could change when colours are captured, so a straight rename is smaller and changes no behaviour.

The rename has to cover every partial file, not only this one. That means the settings page, the About card, the health check header, the advanced network tests view with its action buttons, and the filter strip header builder. It also has to reach the field declarations and whatever assigns them during theme application, which still needs a look. The fixed colours stay as they are: `green`, the orange and purple on the listening-ports and processes cards, and the CANCEL button colour. They are not theme-driven in the same way, and renaming them is a separate question. I also need to watch the strip builder, where a local variable named `panel` shadows the field and the code uses `this.panel`. The rename must not catch that local or the `panel` field.

Nothing should change at runtime. The nav highlight logic stays the same: a button counts as selected only when its `Tag` index equals `tabs.SelectedIndex`, and with no selection (-1) every button stays in `panel`/`muted`. Only the field names it reads change. A build with no leftover references to the old names is the main check. It is worth searching for stray `cyan` and `panel2` text, including in lambdas and object initialisers.

For a test, I would switch through each theme and check that the accent-coloured controls and raised surfaces match the palette for that theme, both before and after a switch. If the palette can be reached from a test, an assertion that the highlight field equals the active palette's highlight after `ApplyTheme` would catch any call site that kept a stale value.